When CArchiveManager is disposed, it frees the current record but only clears the ten Ns banks. The current archive, register, change and admin-event banks are left alone. Those objects keep their resources until something else happens to release them. Disposing the manager should release every bank it owns, not just empty some of them.

At present ReleaseArchives deletes m_pCurrentRecord through Module1.delete and leaves the field pointing at freed memory. It then walks indices 0 to 9 of m_pArchiveNsArray, skipping nulls, and calls Clear on each. Clear only empties a bank's contents; it does not release the bank. m_pCurrentArchive, m_pArchiveRegister, m_pArchiveChangeBd and m_pArchiveAdminEvent are never touched. The class summary states the same limited behaviour, so the fix is to make teardown actually dispose what the manager owns. I want Dispose on each non-null Ns entry, then a null-guarded Dispose on each of the four other banks.

I also want to null m_pCurrentRecord right after deleting it. That way a second call to ReleaseArchives cannot free the same record twice. The same fix belongs in the sibling managers that share this teardown. The loop still assumes the array exists and holds at least ten entries; I am not changing that assumption. Whether each bank's Dispose tolerates being called twice still needs a look. A test should check that every non-null bank is disposed, that null banks are skipped, and that m_pCurrentRecord is null afterwards. The summary comment also needs updating.